In the arena reward row, a couple of local names are vague. The claimed-reward bit check stores its shifted mask in a variable called "temp", and the icon helper takes the reward amount as "num". Readers have to work out what each value means. The names should say what the values are, with no change in behaviour, so the reward-claim logic is easier to follow and review.

In ArenaRewardItem, the state computation reads ArenaPointRewardMask from the local player's properties, shifts 1 left by the row index into a local named temp, and ANDs it with the mask to get _state. The comment above already says a set bit means the reward is claimed. But "temp" hides that the value is the single bit for this row. I'll call it bit, so the expression reads as "this row's bit within the claimed mask". Likewise, _AddItem takes num and only writes it into the "Num" label. Calling the parameter count says it is the reward quantity without hinting at the UI child's name.

Both are purely local renames. temp is a method local, and num is a parameter of a private method, so callers pass it by position and no call sites in this class need edits. I'll leave the "Num" transform lookup string alone because it names a child object in the prefab, and renaming it would break the Find. Behaviour must stay identical: the same bit test, the same label text. So there is nothing new for a test to check beyond the existing rows still showing claimed state and counts correctly.